The hand-written render code in this content list page, and in several sibling pages, passes component parameters through needless casts such as `(object)GeneralLocalization.NewContent` or `(object)Language`. The clutter hides what each `AddAttribute` call actually sends, invites copy-paste of the pattern into new pages, and makes the pages inconsistent with each other. Parameter values should be passed as they are. Every component must still receive exactly the same parameters and render as it does today: page header, search area, both enum pickers and the content cards.

Right now `BuildRenderTree` wraps nearly every component parameter in an explicit `(object)` cast. This covers the `Header` and `ButtonText` strings on `PageHeader`, the `ContentType[]` given as `ValidModes` to both `EnumSelection<ContentType>` pickers, the `SortMode[]` for `SearchArea`, and the `Content` and `Language` values handed to each `ActivityContentCard` and `ContentCard` in the switch over content types. The delegate and `EventCallback` arguments in the same calls have no `(object)` casts and work fine. The casts are noise and not a workaround for anything I can point to.

The only real question is whether dropping a cast changes which `AddAttribute` overload gets picked. Arrays, model objects and `Language` fall through to the object overload either way, so nothing changes for them. The two localization strings will now bind to the string overload. As I understand the framework, that overload only skips null values when the current frame is an element, not a component. Since both strings go to `PageHeader`, which is a component, the frame should come out the same, probably even if a localized string were null. I'll still confirm that once against the `RenderTreeBuilder` version the project uses, because it is the one spot where the emitted tree could in principle differ.

I'm choosing the minimal cleanup and not a rewrite of the page as Razor markup or a switch to strongly typed parameter helpers. The sibling pages being cleaned in the same pass use this same manual builder style, and a markup rewrite would renumber sequence numbers and touch render logic for no gain. I also keep all sequence numbers, attribute names and existing comments exactly as they are. The comments record behaviour that stays in place: the header picker leaves out `All` because `NewContent` throws for it, and the filter picker does not offer `Route` even though `SelectionChanged` still maps it. That inconsistency is not mine to settle here.

The other pages need the matching edit. Their `(object)` and `(object?)` casts go, as do the interface casts like `(ICosmosActivate)City`, `(ICosmosActivate)Business`, `(ICosmosActivate)Achievement` and `(IActive)Content`. Once those go, the `Culture_Models.Interfaces` using becomes unused in those files and should be removed so the build stays warning-clean. In the page with the `EnumSelectionCard<ActivityContentType>`, `Editable` becomes a plain `false`, which should hit the bool overload. That is again fine for a component frame.

On edge cases: `route`, `silentDisco`, `activity` and `content` come from the pattern-matching switch, so they are non-null where they are used. `Language` is whatever the page holds; passing it uncast changes nothing about its value. The localized strings are the only values whose overload resolution moves, so they are what I'd watch.

A test should pin down that each child component still receives its parameters unchanged. Render the page and check that `PageHeader` gets the `AdditionalContent` and `NewContent` text, and that the header picker's `ValidModes` is Header, Activity, Route and SilentDisco while the filter picker's is All, Header, Activity and SilentDisco. `SearchArea` should get Recent and Alphabetical. Each card type should render with the right `Content`, `Language` and link target for its id. A matching check on an `ActiveSettings` page should confirm that `Activatable` still reaches the component.